When AD101 is chosen as the caller ID device on the program setup device page, the choice is saved. After a restart, though, the page shows "not used" instead of AD101. The page should reflect the stored AD101 choice so that users do not think it was lost. They should also still be able to turn it off.

Today the device page's initialisation only looks at ModelProgramSetup.Instance._isUseCidZcall when setting the radio buttons. If that flag is true, it checks RbIsUseCidZcall. Otherwise it leaves the radios alone, and RbIsNotUse stays checked by default. The stored _isUseCidAd101 flag is never read here, so an AD101 selection that was saved correctly comes back looking unused. It could even be overwritten the next time the user touches the radios. The fix is an else-if on _isUseCidAd101 that checks RbIsUseCidAd101. Zcall still wins if both flags are somehow true, which keeps the present precedence. When both are false, the default stays as it is.

A test should pin down the full round trip. It selects AD101 on the device page and re-reads config.ini as a restart would. It then reopens the page and asserts RbIsUseCidAd101 is checked. It then switches to RbIsNotUse and checks that the reloaded _isUseCidAd101 is false. The test must restore both stored flags afterwards.